The search-field part of this test types "e 5" and expects exactly Page 50 through Page 59 after a drag. It should instead check that an uppercase query like "PAGE" still finds matching items, which suggests matching ignores letter case. The test should also hold up if the exact scroll position varies a little.

Right now the test types "e 5" into the search field, drags Item[3] by 1500, and asserts an exact list of ten names, Page 50 to Page 59. That checks substring filtering but says nothing about case. I want the test to type "PAGE" so it shows that filtering matches "Page NN" items regardless of case. I'm inferring case-insensitive matching from the test; the filtering code still needs a look to confirm it.

With "PAGE", most items match, so an exact full list would tie the test to the precise scroll offset. I'll drag further, by 2500, and assert only the ends: the visible names start with "Page 12," and end with ",Page 59". The missing "Sample Circuit" at the end confirms that non-matching entries are filtered out. The existing check that Session.Player_Reference.Exceptions is empty stays in place.